When the analyzer sees a class or structure declaration in VB source, it records the file location under the enclosing namespace name only, not under the type itself. Every type in a namespace therefore ends up at the same key, and lookups by type name cannot find where a given class or structure is declared. Locations should be registered under each type's own name, qualified by the namespace when there is one.

Right now, after a class or structure declaration is parsed, VbSourceAnalyzer calls TypeRegistry.RegisterLocation with CodeContext.Instance.CurrentFile and CodeContext.Instance.CurrentNamespace. The type's own name, className or structureName, is never part of the key. So all types in one namespace share a single entry, which is probably overwritten or duplicated for each declaration. Types declared with no namespace get registered under an empty string. Either way, no lookup by type can find its declaring file.

The fix is to build the key from the type name: namespace + "." + name when CurrentNamespace is non-empty, otherwise just the bare name, so there is no leading dot. I use CurrentNamespace, not classNamespace or structureClassInterfaceNamespace, to keep the existing context source. Whether the qualified name matches how TypeRegistry lookups spell names still needs a look. A test should declare two classes and one structure in a single namespace, plus one type at file level, and check that each resolves to its file under the expected key.